Pressing a contact speed dial when no registered outbound extension can be allocated should not try to place a call on a missing line. The user should instead get a clear error and the press should be dropped, with a regression test covering it.

In the speed-dial path of the CDT manager, the line extension is picked by matching the preferred extension number, falling back to GetDefaultOutboundRegisteredExtension(). That can still return null when nothing outbound is registered. Today the result goes straight into InvokeNumber, so the call attempt runs with a null extension and fails somewhere further down, with no explanation for the user. The fix is a null guard right after the lookup. The guard calls DisplayError with "Speed dial press ignored. Failed to allocate registered outbound extension.", logs the same text through _logService.Info, and returns. I stop at this point rather than let InvokeNumber deal with the null, because only this path knows that a speed dial was pressed and so can word the message properly.

For the test, I give the manager one extension that reports IsOutboundChannel true and number "4001" but is probably not registered. I set OutboundExtensions through reflection, since it cannot be set directly. Then I invoke a mobile-preferred contact from InvokeSource.Ui. The test pins down that exactly one notification is raised and that its first argument is that exact message.